The standard/part-library image kind in eImageType is spelled differently in nearly every file: BUILT_IN, LIBRARY_IMAGE, LIB_IMAGE, PartsLibraryImage, PartLibrary, stdImage. These should all refer to one consistent member. That way serializers and dialogs agree on the value, and the pilot lamp code compiles against a single name.

In this pilot lamp serializer, the save path switches on ImageType and handles the built-in case with eImageType.BUILT_IN. For that case it sets m_byLibraryOfOFF and m_byLibraryOfON to 1. On load, when the library kind read back is 1, it assigns BUILT_IN again. If NotDisplayImage is checked, it clears OFFImageID. Other files name the same concept LIBRARY_IMAGE, LIB_IMAGE, PartsLibraryImage, PartLibrary or stdImage. Elsewhere, "no image" appears as NoImg or NONE. That scatter makes it hard to tell whether these are one value or several. The enum is being settled on E_STANDARD_IMAGE and E_NO_IMAGE, next to the existing E_PICTURE_IMAGE.

Here I only swap BUILT_IN for E_STANDARD_IMAGE in both the save switch and the load branch. The library bytes, the "case 1" mapping and the NotDisplayImage handling stay exactly as they are. Every other reference across the project has to move in the same step, or the build breaks wherever an old name survives. A test should round-trip a pilot lamp with a standard image and confirm the library bytes are 1 and ImageType comes back as E_STANDARD_IMAGE. It should also check that OFFImageID is 0 when NotDisplayImage is checked.